The generated model classes under EvteTo.Bindings.Vcf.Installer.Model refer to System.Dynamic.ExpandoObject by a partly qualified name. If the enclosing namespaces ever contain something named System, these models stop compiling. The ExpandoObject references should always resolve to the framework type, whatever names the bindings declare.

Each model keeps a private _jsonExtensionExpandoObject field and a public AdditionalProperties getter. The getter fills the field from _jsonExtensionData via ToObject<System.Dynamic.ExpandoObject>() when the field is null. C# resolves the leading "System" by walking outward from EvteTo.Bindings.Vcf.Installer.Model before it reaches the global namespace. So a namespace or type called System anywhere in that chain would capture the name and break the build. Adding a using or an alias per file would also work, but it depends on each file's usings. Prefixing global:: is local and unambiguous, and it matches how generated code usually guards against this. The runtime behaviour stays the same: the getter still caches, and it still returns null when no unknown fields were read.

The same pattern repeats in every model, in the field declaration, the property type and the ToObject type argument. All of them need the prefix, including files I am not editing directly. Other partly qualified names, such as Newtonsoft.Json.Linq.JObject, probably have the same exposure and still need a look. A useful check would build the models alongside a test-only namespace that introduces a System segment under EvteTo, confirm they compile, and confirm AdditionalProperties still exposes unknown JSON fields.